The wood card deck component is still called by the cryptic name `bk`. Every gameplay script reaches into it for `deckcut`, `cardTimer`, `reshuffle` and `WoodShop`. The name tells a reader nothing about what the component holds, and that makes the forage-warning colouring and the deckcut network sync hard to follow. The deck component should get a descriptive name. Every caller should use that name, and gameplay should not change. That covers the badGather colouring above a deckcut of 48 and the server pushing deckcut to clients.

In the BeaverControl partial that handles the job icons, the code reads the static `bk.deckcut` in three places. In each one it colours the forage job icon `badGather` when the value is above 48 and `jobDefault` otherwise. Once when the jobs are done, the server calls `networkView.RPC("SetDeckcut", RPCMode.Others, ...)`. It passes the active player's `forrageTotal` plus `bk.deckcut`. Other files reach the same class as `bk` too: through `cardTimer`, through `reshuffle`, and through `GetComponent` lookups on LogCam that call `WoodShop` and `CardPick`. The deck class is being renamed to `WoodCardDeck`. Every one of these references has to follow or the project won't compile.

This is a straight rename of the static reference, not a move to instance access. `deckcut` is static and shared by both players, so `WoodCardDeck.deckcut` keeps the exact semantics. The 48 threshold and the `forrageTotal + deckcut` sum stay as they are. I won't change any comparison or operand. The `SetDeckcut` RPC handlers in both BeaverControl and BeaverControlOld have to write `WoodCardDeck.deckcut`. ConnectionGUI's reset of `reshuffle` and `deckcut` changes as well. The string-based lookup `GetComponent("bk")` is an easy one to miss. A wrong type string there compiles fine and then returns null when the game runs, so I have to change that literal along with the cast. While I'm in these files, the old forage and woodshop code in ForestCards and WoodShopOld reads `forrageTotal` from `BeaverControl`. It should point at `BeaverControlOld`.

To test it, I'd check that the forage icon turns `badGather` only once deckcut goes above 48, and stays `jobDefault` at exactly 48. A client should receive the summed deckcut after the server finishes jobs. Opening the woodshop through LogCam should find the renamed component and not return null.